Managers have no way in the app to see their team's work shifts for a month, narrow them to one employee, or open a shift to change it. The shift list and shift details screens exist but cannot be reached. Managers need to view and adjust the team's shifts from the app.

The startup code registers each manager page together with its view model and a route. That covers attendance details, but the work-shift list and shift-details screens are not registered. Their pages still build themselves: the details page pulls its view model from Ioc.Default, and the list view model has a parameterless constructor with no services. So navigating to either one has no route. I am giving both pages constructor-injected view models that get added to ViewModels, like the other pages. For that to work, the container must provide WorkshiftsViewModel, WorkshiftsPage, WorkshiftDetailsViewModel and WorkshiftDetailsPage as transients, and the routes MANAGER_WORKSHIFTS and MANAGER_WORKSHIFTS_DETAILS need to be mapped next to the attendance ones.

The list view model now needs IEmployeeService, IAttendanceService and UserManager, so those registrations probably need a check. The PageUrls constants must also exist. Tests should open the team's shifts for the current month. They should check that a changed shift shows its new name, and that a shift change without a shift type is rejected unless it sets a day off.